The day tests seed Unity's random generator by hand before starting a day, and only some of them do it. Every other test runs on whatever seed is left over, so its outcome can drift. The helper that spawns one customer the way the game's timer does is private to the day tests. That blocks the planned tests for disturbing visitors: crying mothers, talkers, sitters, kids, the delivery man and Santa. Starting a day should give a repeatable seed by default, with a way to ask for another one. Spawning a chosen customer should be shared by all test classes.
</reasoning_effort>

Today `DayTests` has a private static `Spawn(gm, kind)`. It sets `maximumNPC` to 0 through `Play.SetField`, clears `listNPCDisturb`, starts `gm.CreateNPC(kind)` as a coroutine and returns `Play.Customers.Last()`. Two tests also set `UnityEngine.Random.seed` before calling `Play.StartDay`. `CustomersComeAreServedPayAndLeave` uses seed 3 and checks the day length and the exact `listNPCNormal` order, so it depends on the seed. The tutorial test uses seed 1. The rest run with whatever seed happens to be current.

I want disturber tests in a separate class, and they need the same spawning trick. So `Spawn` moves into `Play`, next to `SetField` and `Customers`, with the same body. All four call sites in `DayTests` then call the shared version. I prefer that to copying the helper into the new class, because the way it holds the day's own customers back should live in one place.

For the seed, I add an optional seed to `NewGame`, default 1, and `StartDay` passes it through. `NewGame` sets `UnityEngine.Random.seed` right after `GameHost.Start`, before waiting for the title scene. Because of that ordering, I'll check that nothing during start-up reseeds the generator, or the value would be lost. With a default of 1, the tutorial test's manual seeding can go. The customer-flow test asks for seed 3 through `StartDay` and keeps its current expectations, which is the check that the new placement gives the same sequence as before. Every other test now gets seed 1 where it used to get an unfixed one. Their outcomes should become fixed, though possibly different from before, so they all need a rerun.

The new disturber tests should cover several things. Each disturber kind reaches its disturbing state and raises `disturbNPCInScene`, and it lowers a nearby reader's mood until Tida clears it. The delivery man waits in `queueDeliver` until the DeliveryPoint is tapped. Each Santa sets its bonus flag while it stays and clears it when it leaves. Writing the Santa case shows that `NPCControl` looks for "happy" in the name, while the kind is "santaheart". That check has to look for "heart" instead, or `xmasHappyBonus` is never set.